In the channel-copy popup, if I tick only a target channel and press OK, I get the "Please select the copy source channel and target channel." notice. If I then press Cancel, a copy can still happen. A refused OK followed by Cancel should copy nothing.

Today btn_Ok_Clicked clears _fromchn and _toList at the start and fills them from the checked boxes in vls_from and the target list. When either is still empty it shows the toast and returns. But the half-filled state stays behind, because _toList still holds the ticked target even though _fromchn is empty. The old comment says each press resets the results. That only covers a later OK press, not a Cancel that closes the popup after a refusal. Whatever reads these fields after the popup closes probably sees the stale target list. That needs a look.

The smallest fix is to clear both fields again in the refusal branch, before awaiting the toast, and to update the comment. I'd rather do that than change how the Cancel path or the caller reads the fields. A test should do a refused OK with only target 4 ticked, then Cancel. It should check that the toast appears, that channel 3 gets no writes, and that a later valid copy still works.